The production services no longer build against the updated shared model. Several enum members they use now have different names: the recipe finished-good kind, the two options of the "quantity to produce" setting for semi-finished goods, and others used elsewhere. The unit-conversion service type is also ambiguous at the point of use. The semi-finished breakdown, the order creation from recipes and the merging of same-material consumption lines need to compile again and keep exactly their current behaviour. The same recipe rows, quantities and unit conversions must result, so that planned production is not affected.

This service walks a production's consumption lines, looks up recipes for materials that are themselves produced, and builds a breakdown of semi-finished goods to produce. In several places it picks recipe product rows of one kind: in the first lookup over `_mamuller`, in the per-recipe `_receteMamulDict` lookups, in the `uretimMiktari` lookup used to scale recipe quantities, and in the `ReceteMamulFiltre` passed to `ReceteMamulDb.Bul`. It also switches on the `UretilecekYariMamullerListesiUretimMiktari` setting to decide whether `UretilecekMiktar` comes from `IhtiyacSarfMiktari` or from `IhtiyacMiktari`. It resolves a unit service through `GetFirmContext(...).Services.Birim` and passes it into `AyniSarfMiktarBirlestir`.

The shared model renamed these enum members. The main recipe product is now `MamulTuru.Mamul` where the code still says `UrunAgaci`. The setting options are now `SarfMiktari` and `IhtiyacMiktari` where the code still uses the "-ini" forms. The same sweep touches the code that uses `SarfTuru`, `ParaBirimiSatirlar`, `UretimFisTur` and `CURTYPE`. `BirimService` as a bare type name also stops compiling here. Probably a second type with that name is now visible from this namespace, so the reference is ambiguous.

The enum work is a pure rename, so each old member has to go to the member that means the same thing. The risk is in `MamulTuru`. The other services move `Planlanan` to `EkMamul`, which is the by-product or planned kind. The product-tree finished good has to become `Mamul` and not that one. If any of the five call sites picked the wrong kind, the breakdown would stop finding recipes, or it would scale orders against a by-product quantity. `uretimMiktari` would then fall back to 0, and `RecetedenUretimMiktarlariAyarla` would get a wrong base. I want all five sites to use the same member, as they do now. Both switches on the setting need the same mapping, because the second one repeats the first for the recalculated rows.

For the unit service I have two choices: add a using alias, or qualify the type. The local variables only hold whatever `Services.Birim` returns, so `var` is enough and avoids naming the type at all. The private method signature cannot infer its parameter type. There I write the full name `SOLRETOR.Logo.Services.BirimService`. Probably that is the type `Services.Birim` returns, but that still needs a look, because a mismatch would fail only at this call. I choose this over an alias because it keeps the fix local to the one place that is ambiguous. It also leaves the conversion logic in `AyniSarfMiktarBirlestir` untouched, so merged amounts still stay in the unit of the entry already stored.

Nothing else in this file should change in behaviour. The zero-recipe default, the check that alternative selections apply only when the material has more than one recipe, and the `continue` paths when a recipe or a product row is missing all keep their meaning. Other services that use these enums change alongside this one, and any remaining references elsewhere in the project still need to be found by a full build.

Tests should pin down behaviour, not names. A material with a product-tree recipe should still yield a breakdown row with that recipe, and a row of the other product kind should not be picked up. With the setting on consumption quantity, `UretilecekMiktar` should equal `IhtiyacSarfMiktari`; with it on requirement quantity, it should equal `IhtiyacMiktari`. Two consumption lines for the same material in different units should merge into one line in the stored entry's unit.